The InvariantMessage that validation issues and plugin exceptions carry is not reliably invariant. When the resource culture is not invariant, the factories fill InvariantMessage, but the text comes out in whatever UI culture the current thread happens to use. A user on a localized UI gets a second copy of the localized text where the neutral one should be. Logs, support tooling and anything that matches on the invariant text then see mixed languages. InvariantMessage should always hold the neutral-resource text, whatever the thread's UI culture, across every validation-issue and exception factory.

Each factory in this file follows the same pattern. It builds __result with the localized message, the code, the resource key, the group and the file name. Then, if Shared.ExceptionExtensions.IsInvariantUICulture(ValidationIssueResources.Culture) is false, it sets __result.InvariantMessage from ValidationIssueResources.ResourceManager.GetString(key). The comment near the top already states the flaw: that single-argument overload resolves against the thread's current UI culture, not the Culture used in the check. So the guard asks one question about one culture, and the lookup answers it with a different culture.

The cause is the overload choice. GetString(name) is shorthand for a lookup in CurrentUICulture. If the thread runs under a culture that has a satellite assembly, InvariantMessage ends up with the localized string, usually the same text as the main message. The only time it comes out neutral is when the thread culture has no satellite, and that is luck. The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly, so the lookup goes straight to the neutral resources. I am writing the fully qualified name inline because I can't count on a using directive being present in every file.

I considered two other approaches. One is to switch Thread.CurrentThread.CurrentUICulture around the call and restore it afterward. That is clumsy, changes shared state, and is easy to get wrong when an exception is thrown. The other is to pass null as the culture, but null also means the current UI culture, so it fixes nothing. The two-argument overload with InvariantCulture is the direct and local fix, and it leaves the guard condition and the localized message alone.

Edge cases. If a key is missing from the neutral resources, GetString still returns null rather than throwing, so InvariantMessage stays null, as the existing comments already describe. The guard is unchanged. When ValidationIssueResources.Culture is invariant, InvariantMessage is still left unset, because the main message is presumably already neutral. How IsInvariantUICulture treats a null Culture is worth a look, but this change does not touch it.

The same pattern exists well beyond this file. The PelneRexExceptions factories for Kafka, GooglePubSub, Litmus, GoogleSpanner, GoogleFirebase and LiveRamp all call ResourceManager.GetString(key) under the same kind of guard. So does the PluginValidationIssue partial class, where the guard is written as the extension call ValidationIssueResources.Culture.IsInvariantUICulture(). Every one of these needs the same culture argument, or the behaviour will differ depending on which factory raised the issue. These factories are probably produced by a template, so I should check whether that source needs the same edit so a regeneration does not undo the fix.

A test should set CurrentUICulture and the resource class's Culture to a non-invariant culture that has a satellite assembly. It should then call a factory such as the PleaseProvidePassword one and assert three things: InvariantMessage equals the neutral-resource string, it differs from the localized message, and the localized message itself is unchanged. A second case should run with an invariant Culture and assert that InvariantMessage stays unset. A parameterized sweep over a few factories from both the validation-issue side and the exception side would catch any call site still using the one-argument overload.